The driver code compares the position acceptability against an enum member named Status10. The PosAcceptability enum now calls that status goodPos (value 10), so the comparison needs to use the new name. Otherwise the driver does not build, and the "wait" top-strip message for a good position no longer shows.

When a point is handled, the code saves pointisrecent into master, sets the flag to true, and then calls ReportPosAcceptability(). If the result equals PosAcceptability.Status10, it shows the "_RTX_wait" text through SecureTopMessageStripEvent for 5000 ms. Any other status shows "completed". The enum in Solvarix.Core.Model.TypesAndEnums now names value 10 goodPos, so the reference to Status10 needs to point there. The other driver files are adjusting to the same model and library updates: a fully qualified BluetoothCommunicator and a Subscription constructor without the GNSS type.

I am only swapping the member name and updating the comment to say goodPos (10). The branch logic and the 5000 ms timeouts stay as they are. I will not compare against a raw integer, because the named member states the intent. I still need to search the project for other Status10 uses. A test should check that goodPos brings up the wait text and that any other acceptability brings up completed.